The briefing's six label keys (top and bottom texts for missions, tutorials and licenses) are typed out twice: once where the Gameplay scene is set up and once where the briefing screen is set up on its own. If one copy is edited and the other is not, the two briefings show different texts. Define these keys once so both setups always agree.

Right now the scene method in this file passes one dictionary to scene.Tune. It holds BriefingController.airplaneSprites and the six BriefingController label keys: topMissionLabelKey, bottomMissionLabelKey, bottomTutorialLabelKey, bottomLicenseLabelKey, topTutorialLabelKey and topLicenseLabelKey. The Gameplay scene setup repeats the same six entries with the same values, after its EndGameCoordinator entries. Nothing ties the two copies together, so they can drift apart.

I plan to move the six entries into one static readonly dictionary with a short comment, and have each scene call scene.Tune with it as a second call. Tune already takes a Dictionary<string, object>, so passing a shared map fits better than a helper method that adds entries. Both scene classes seem to be parts of one class, since the Gameplay side will use the field by its bare name. I still need to confirm that. I also need to check that a second Tune call adds to the first one's settings and does not replace them. Since the dictionary instance is shared, Tune must not change or keep the map it receives. A test should build both scenes and check that BriefingController gets the same six values in each, and that airplaneSprites and the EndGameCoordinator settings are still applied.